The test helpers that seed orders directly into the database make up their own order numbers: a truncated random GUID string. Real orders get their numbers from the order service. The seeded rows therefore do not look like production data. Any test that parses, sorts or checks the format of order numbers can pass or fail for the wrong reason. Seeded orders and deliveries should carry order numbers produced exactly the way the application produces them. That way tests run against realistic data, and a format change is picked up everywhere without extra work.

The static Steps class has a public helper, NewOrderNo, that returns the first 20 characters of a GUID in "N" format. Two places use it. One is the order-seeding helper that builds an Order with owner, runner, shop, status and amounts and writes it through the fixture's Db. The other is Delivery, which builds a pending errand to hang under a shop order. The application itself numbers orders through OrderService.GenerateOrderNo. These are two separate ways of making the same field, and they can drift apart in format and length. Any test that reads OrderNo back is then checking a value the application would never produce.

I want to call OrderService.GenerateOrderNo directly from both helpers and delete NewOrderNo, which adds a using for CampusErrand.Services. Another option is to copy the service's format into the test helper, but that is the same drift problem again. This only works if GenerateOrderNo is static and callable without a service instance or injected dependencies. I still need to check that before relying on it. I also need to check that its output stays unique when many orders are seeded within the same instant, because some tests insert several orders back to back and OrderNo may have a unique index.

Nothing else in the seeded entities changes: payer, item name, commission and amounts stay the same. A useful check is a test that seeds an order and a delivery, reads them back, and asserts that their OrderNo values differ and match what the service produces.